The host's status dump logs the media player's file name, state and position/duration, but it never says whether the viewer is in VR or flat 2D mode. Anyone reading the console output can't tell which mode playback is in. Append that mode to the player line.

The Host status routine looks up the MediaPlayerCtrl. If m_strFileName is non-empty, it prints one "player:" line with the file name, State, and seek position and duration (both divided by 1000), ending in " s". After that come the GUI labels and native calls. Nothing reports GvrViewer's mode, so a run that switches between VR and 2D produces identical player lines. The cleanest fix is a short " vr" or " 2d" suffix on that same line, driven by GvrViewer.Instance.VRModeEnabled.

I keep it on the existing line rather than printing a separate mode line. That way each player snapshot carries its own mode, and anything reading the output can check a single line. The suffix goes at the very end, so the existing fields keep their order. GvrViewer.Instance has to be usable wherever this runs, and I still need to check that in the host setup. A test should pin down that the player line ends in " vr" when VR mode is enabled and " 2d" otherwise.